Several quiz features are broken or wrong. After a correct answer, no "correct" result picture appears. The onion riddle marks the right answer "Onion" as wrong because its stored answer is misspelled. Asking for several random words on a topic returns only one. Each of these spoils real gameplay: players get no feedback, right answers are rejected, and questions that need more distractor words run short. I want all three fixed and covered by regression tests so they do not quietly come back.

Right now `QuestionResultManager.AddResultPicture` only calls `SpriteBatchActions.RemoveScreenGraphics` for both `QuestionResultCorrect` and `QuestionResultWrong`, so nothing is ever put on screen. It should add one picture, chosen by `QuizGameManager.LastQuestionResult`. `RandomWords.GetRandomWords` takes `numberOfWords` but ignores it and adds at most one word. The onion riddle stores "Oninion" as its only correct answer. I will also correct misspelled football answers and re-tag football questions that are filed under the retro-gaming topics, but the tests focus on these three.

For the result picture I extend the existing test that answers correctly. Inside `driver.Do` I call `AddResultPicture` and assert that `SpriteBatchActions.ScreenGraphics` contains `QuestionResultCorrect`. That relies on `Answer(true)` having set `LastQuestionResult`, which is probably the case but worth confirming. For `GetRandomWords` the fix is to loop `numberOfWords` times around the existing topic-or-fallback choice, rather than shuffling a distinct subset. Picks are made with replacement, so words may repeat, and a topic with fewer words than requested still fills the count. The test registers three weather words, asks for three with `useRandomIfRequired` false, and checks that three come back, all from the list. It does not check that they are distinct.

For the riddle, the test already pulls every riddle from the store. I collect them, pick the single riddle whose text mentions "skin", and assert that `MakeGuess("Onion")` is true. Using `Single` also ensures that exactly one riddle matches, so a duplicate would fail the test.